The service no longer builds against the reworked packet types, and it needs to build and run under Mono as well as Windows. Data written for a session must still go to the CDR default file for CDR packets and to the TRF default file for all other packets.

In WriteData, I build the target path from FilePathHelper.GetSessionFilePath(sessionData, true). I then add DbaConstants.CdrDefaultFile when packet.DataType equals DataTypeEnum.Cdr, and DbaConstants.TrfDefaultFile otherwise. The packet's type field probably now holds the raw numeric value from the wire, a ushort. The data type enumeration it should be matched against probably lives in DBACommon.Logic.Data.Packet. So the old comparison against DataTypeEnum fails, and I need that namespace imported here.

I cast the enum constant Cdr to ushort, not the field to the enum. That keeps the comparison a plain number check, and any value that is not CDR still falls through to the TRF file, including a value the enum does not name. That matches the current two-way split. Turning the field back into an enum would go against how the packet now carries it. The other changes replace literal backslashes with DbaConstants.PathDelimiter so paths work off Windows. A test should check that a CDR packet lands in CdrDefaultFile and any other type lands in TrfDefaultFile.